Right now, pressing an item's use button in the item panel activates that item even when the player owns none of it. Items 1 and 2 should do nothing when the held count is zero. Otherwise players get item effects for free.

Both use handlers in GameMng, setItemUse1 and setItemUse2, go straight into their effects without looking at the inventory. setItemUse1 sets bItemUseFlg and greys out the footer Item button. setItemUse2 plays the "item_use" SE and carries on. Nothing stops a click on UseBtn1 or UseBtn2 from working when PPMng.Instance.iHaveItem1 or iHaveItem2 is zero. The fix I want is an early return at the top of each handler when the count is zero or below, so the guard covers every path into the handler and not just the panel buttons.

setItemUse1 takes a string array argument. A first element of "0" looks like a separate mode, probably a restore or resume, and it should not depend on how many items are held, so the guard applies only when that element is not "0". I still need to confirm what "0" means there.

The tests should use up the held item first. Then they click Item in the footer and the use button again, and check that the HaveItem count stays 0, that no ItemUseBg appears for item 1, and that bItemUseFlg2 stays false for item 2.